The conversion flag on PreprocessDirectiveStack is read and written everywhere through the Hungarian-style name m_bUseGenericTypeParametersInConversion. That name clashes with the rest of the code, which already spells it useGenericTypeParametersInConversion. Every use should go through one consistently named member so readers stop wondering which one is authoritative.

Right now this file reads PreprocessDirectiveStack.m_bUseGenericTypeParametersInConversion in three places:
- while scanning lines outside the preprocess run, where it decides needsUsingSystem;
- where it decides whether to add a using line to the result;
- where it decides whether App._g16 is prepended when App._g13 is set.

Many other files read it the same way, including ApplicationEvents, SharedHelpers, the Option Infer and My-reference handling, and the type-argument and with-initializer code. A member named useGenericTypeParametersInConversion already exists on PreprocessDirectiveStack. I'm pointing every reader and writer at that name rather than keeping both or adding a forwarding alias, so there is a single name to search for.

The risky spot is _g1503. Today it assigns isFragment to the old name and then, after recording the start time, sets useGenericTypeParametersInConversion to false. Once both refer to the same member, those two statements interact, and I still need to look at how the two members relate today before trusting that nothing else shifts. The rename has to cover every file that touches the old name, or the build breaks. A test should pin the fragment versus non-fragment outputs: whether the using line appears, whether App._g16 is prepended, and whether used items are recorded.